When a job is deleted, the editor refreshes the dataset's job list in an async void handler. If that request fails, the exception escapes the handler unhandled and can crash the application. Failures should be reported through the usual error logging instead, and the editor should stay running.

Right now OnJobDeleted awaits _apiClient.Jobs.GetByDatasetIdAsync, then clears all errors through _errorListService, and calls _appService.CloseJobWithoutSaving when the fresh list no longer contains Job. Because the method is async void, nothing can observe an exception thrown by the fetch or by the later calls. It goes straight to the synchronization context and probably takes down the app. Changing the signature to return Task doesn't help, since it's an event handler and nobody awaits it. So I'm wrapping the whole body in try/catch and passing the exception to _errorLogger.Catch, the same way the handler does elsewhere.

The order stays the same. The fetch still comes before the error list is cleared, so if the fetch fails the current errors stay in place and the job stays open. That's the sensible outcome when we can't tell whether the job is actually gone. The other EditorViewModel needs the same wrapping. There the Catch call is awaited and the exception is caught as Exception, not System.Exception. A test should make GetByDatasetIdAsync throw, then check that the logger receives the exception, that ClearAllErrors and CloseJobWithoutSaving are never called, and that nothing propagates.